The resolution settings code is harder to read than it needs to be. Local variables such as GuestWidth, GuestHeight and CurrentRes are named like properties or types, which goes against the usual C# camelCase convention for locals. The 16:9 rounding for custom width and height also wraps plain integer division in a conversion call that does nothing. This makes the intent harder to see. I want these spots cleaned up so the naming matches the rest of the codebase and the rounding reads as the integer arithmetic it is. Behaviour must stay exactly the same.

The settings setup reads ParentWindow.EngineInstanceRegistry.GuestWidth and GuestHeight into locals called GuestWidth and GuestHeight. It builds a "W x H" string called CurrentRes from them. It compares that string first with systemRes and then, in a switch, with the preset labels. The PascalCase names make these locals look like members, and a reader has to check each time that they are not properties of the class. Renaming them to guestWidth, guestHeight and currentRes fixes that. The string format and the comparison order stay the same, so the default radio button still wins when the guest size equals the monitor size.

The two rounding handlers compute width = (Convert.ToInt32(width / 16)) * 16 and the matching form for height with 9. Both operands are already int, so width / 16 is integer division that truncates, and Convert.ToInt32 on an int returns it unchanged. The wrapper suggests a float-to-int conversion that never happens. Dropping it leaves (width / 16) * 16 and (height / 9) * 9, which give identical results. The comments' examples still hold: 1000 gives 992 x 558, and 700 gives 1232 x 693. I am not switching to Math.Floor or modulo arithmetic. Plain integer division is already what the code relies on, and the comments describe it that way.

Edge cases are limited to what integer truncation already does. Values below 16 or 9 round to zero, and the early return guards above these lines still decide when rounding runs. Nothing about their conditions changes. Negative inputs would truncate toward zero both before and after, so there is no difference there either.

The same naming tidy-up applies elsewhere. In the memory-size code, d becomes totalPhysicalMemory. In the blocker-ad close handler, the stray "2" suffixes come off sendStatsUrl2 and serverParameters2. Every use inside each method has to be renamed consistently. A test should pin down the rounding outputs for a few inputs, such as 1000 giving 992/558 and 700 giving 693/1232. It should also check that a guest size equal to systemRes still selects the default option rather than a matching preset.